The fly function settings page should reject out-of-range numbers the way it already rejects other bad input. Today it skips the write silently when a box is empty or holds anything but digits, or digits and points for landing voltage. But a return height, limit height or limit diameter too large for an unsigned 32-bit value, or a landing voltage like "1.2.3", gets past that check and fails at conversion, so the page throws. Such input should stop the write silently, with nothing sent to the device.

Each of the four boxes is handled the same way. The text is trimmed of whitespace. If it is empty, or if trimming the allowed characters from both ends leaves anything, the method returns. Otherwise the text goes to Convert.ToUInt32, or to Convert.ToDouble for landing voltage. The character check only says which characters appear, not whether the text is a valid value. Ten or more digits can exceed the UInt32 range, and Convert.ToUInt32 then throws an overflow exception. For landing voltage the allowed set is digits and '.', so text with two points passes the check and Convert.ToDouble throws a format exception. Both exceptions escape a handler that is otherwise meant to fail quietly.

I could wrap the conversions in a try/catch, or add a length cap to the character check. A length cap is wrong, because ten digits can be in or out of range. A catch works but treats bad input as an exceptional case. I'll keep the character check and add TryParse for each box in the same condition, joined with ||. That way one branch still decides whether the write goes ahead, and the parsed value comes out through the out variable. Each variable is declared just before its check, and the later Convert calls go away. Landing voltage still multiplies the parsed double by 10 and casts to UInt32. That part, and the existing culture-dependent parsing, stay as they are.

Edge cases: the character check already rules out signs and spaces, so TryParse only adds the range check for the integer boxes, and the digit-and-dot syntax check for voltage. I have not checked whether a value near the top of the UInt32 range is meaningful to the device, and this change doesn't settle that. The order of checks stays the same: the first bad box ends the method, before any later box is read and before the packet is built.

For tests, the theory of non-numeric inputs that stop the write silently is the place to pin this. Its limit-diameter case currently uses "-5", which the character check already rejects. Changing it to "10.5" keeps a case for a decimal point in an integer box. New cases should cover digits beyond the UInt32 range in each integer box, and a landing voltage with two points. For each, the test should check that nothing is sent and no exception is thrown. A valid write still needs checking, to make sure it sends the same slot values.